The two event provider Init methods in the LanviLia namespace are hard to read. They declare the connection point local with a pointless cast on null, name the event interface's ID simply g, and cast the connection point from FindConnectionPoint back to the type it already has. Anyone looking into how the file index and node event connection points get wired up has to read through this noise. I'd like both methods tidied so their intent is obvious. Their behaviour must stay exactly as it is, including what happens when the container lacks the connection point.

Each Init works the same way. It declares an IConnectionPoint local pCP set to a null cast to IConnectionPoint, then builds a Guid from a sixteen-byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that Guid by ref and pCP as out. It assigns pCP to m_ConnectionPoint with another cast, and creates a fresh ArrayList for m_aEventSinkHelpers. Both casts are no-ops, because pCP is already declared as IConnectionPoint and a plain null converts to it implicitly. The name g says nothing, even though the comment above it explains that these bytes identify the event interface.

I'll drop both casts and rename g to interfaceId in both methods. A larger refactor, such as pulling the shared body into one helper that takes the Guid, would cut the duplication. But it changes structure across two classes, and I only want readability here. I'm leaving the byte arrays untouched, since any change to them would point the lookup at a different interface. I'm also leaving the stray double semicolon after the Guid construction. It is harmless, and I'd rather keep this change narrow.

The failure path stays the same. If the container has no such connection point, the failing HRESULT still surfaces as an exception from FindConnectionPoint, before m_ConnectionPoint or m_aEventSinkHelpers is set, just as the existing comment says. Nothing outside these methods refers to the local names, so no other code has to change. A test, if one is practical with a fake IConnectionPointContainer, should check three things. It should confirm that each provider passes exactly its own interface ID, that it stores the returned connection point, and that it leaves the fields unset when the lookup throws.